Every time a database connection is created, the currently cached provider is first checked with an extra test connection, even though the provider hardly ever changes within a process. This makes each open slower. The provider should be found once per process and reused. Opening a database that the cached provider cannot handle, such as an .accdb file after Jet was cached, must still work.

Right now CreateConnection re-runs detection whenever dbProvider is empty or CheckConnection(dataBasePath) fails. So even with a cached provider, every call opens a throwaway connection just to confirm it, and only then opens the real one. The detection block itself tries Jet first, then ACE, and clears the field when both fail. I want detection to run only when dbProvider is empty, and the real open to serve as the check. I remember in a local whether this call already ran detection.

The risk is a provider cached from an .mdb that cannot open an .accdb. So in the catch, after disposing the half-built connection, if this call did not run detection, I clear dbProvider and call CreateConnection once more. That inner call sees an empty provider, runs detection, and cannot recurse again, so the retry happens only once. The MessageBox has to move after this retry so the user sees a single error, from the final attempt, and null is still returned as before.

A test should check three things. A Jet-cached provider followed by an .accdb path should connect through ACE. A path that no provider can open should show exactly one message and return null. Repeated opens of the same database should skip the extra test connection.